Many files across the framework's Common module still carry `using` directives for namespaces they no longer reference. Examples are PrismDialog, the ViewModel comparers, SearchBar event args, Reports and Gateway. This clutters the files and hides real dependencies. The unused imports should go, and behaviour must not change.

The seafarer attachments view model base imports EvraTo.Framework.Common.PrismDialog, EvraTo.Framework.Common.ViewModel.Comparers, ViewModel.PrismDialog.Comparares and ViewModel.SearchBar.EnumerationEventArgs. Nothing in the class appears to use them. Probably they are leftovers from code that has since moved or been deleted. The same pattern appears in many sibling files: stale imports of ViewModel.Request, ViewModel.Base, Module.ViewModel.DataModel, Core.Infrastructure and similar. I'll sweep them together rather than file by file. That keeps the cleanup consistent, and it lets the build confirm that none of them was needed.

The main risk is removing a namespace that one extension method or type still resolves through. C# only reports that at compile time, so a full solution build is the real check. I also keep the imports that are plainly in use, such as Services, ViewModel, Resource.Helpers, the CrewScannedDocDetails alias and MvvmLight Messaging. No runtime behaviour changes, so a clean build with no new warnings and an unchanged test run is enough to pin it down.